The WACP analyzer class that builds each byte's summary text and looks up messages and object members is hard to read. Every use of a protocol type (DMOIB, MOIB, ClassFamily, ClassGenus, ClassSpecies, WACPClassId, Support) is written with the full WelchAllyn.IO.WACP namespace prefix. This makes the switch over read-machine states and the lookup helpers long and noisy. I want the file cleaned up so these types read by their short names. Behavior, summary output and public signatures must stay exactly the same. This is a readability cleanup only.

Right now the file only imports System, System.Collections.Generic and System.Linq. Every WACP protocol type is therefore written out in full. That covers the public Obj field of type DMOIB and the casts to ClassFamily and ClassGenus in the MSGCLASS_FAM2/GENUS and MOIB_CLASSID_FAM2/GENUS cases. It covers the WACPClassId casts of Info.messageClass used to check Family, Species and Genus. It covers the static allMessages dictionary and GetMessageName, which fills that dictionary lazily from Support.GetAllMessages(). It covers GetMemberBySerialOrder's DMOIB parameter, and the reflection call that pulls the non-public instance field "typeCache" off MOIB. Nothing is broken. The namespace prefix is simply repeated many times and hides the logic.

The cleanest fix is one using directive for WelchAllyn.IO.WACP at the top, then removing the prefix everywhere in this file. I considered type aliases for each name. That would only move the noise into a block of alias lines and gain nothing. A namespace import is the normal idiom, and the type names are distinctive enough.

The main risk is an ambiguous reference. The file already refers to Nano.StateInfo and Nano.ReadMachineState, which stay qualified as they are. Support is a fairly generic name, so I probably need to check that no other imported namespace or type in the WACPAnalyzer namespace is also called Support. If one is, the WACPAnalyzer one would win silently and GetAllMessages would bind to the wrong type. The same check is worth doing for WACPClassId, DMOIB, MOIB and the Class* enums. The compiler will flag a true ambiguity across imports. It will not flag shadowing by a type in the enclosing namespace, so that part needs a manual look.

Semantics must not move at all. The casts stay the same casts, so enum ToString output in the summaries ("(" + family + ")") is unchanged. The ACK/NAK choice for Basic_Messaging still compares Species to Basic_Messaging_Ack. The Transport_Trap_Event genus check in MOIB_SZ_B4 is untouched in meaning. The reflection lookup still targets typeof(MOIB) with NonPublic | Instance, so it resolves the same field. The signatures of GetMessageName and GetMemberBySerialOrder keep the same parameter types, and so does the public Obj field. Callers in other files compile unchanged whether or not they import the namespace.

No other files need changes. The new directive applies only to this file. Since only this file changes, no other file has to pick up the import.

Testing is mostly a clean build with no ambiguity errors. A quick regression is worth doing too: feed a known capture through the analyzer and compare the summary strings before and after. Include a Basic_Messaging ACK and a NAK, a MOIB with a known and an unknown class id, and a trap event. Also confirm that GetMemberBySerialOrder still returns member names, which proves the typeCache reflection still resolves.